Our business-layer code still refers to SQL Server by the old `RdbmsType.MsSql` name whenever it builds stored-procedure parameters. This covers the student and attendance lookups here and many other modules. The data layer's database-type enumeration now names SQL Server differently, so these call sites are out of step with it. That risks build errors or warnings and leaves two names for one thing. Every caller should use the data layer's current name for SQL Server. Behaviour should not change: the same procedures run with the same parameters.

In this file, four methods build their parameter sets the same way. Each creates a `CommandExecutor` from the connection string in `htSetting`, names a "Student Master" table, and constructs `SpParameters` with `RdbmsType.MsSql`. Then they add typed inputs such as `@RouteId`, `@BranchId` and `@RoundId`. The only thing out of date is the enum member passed to the constructor. The data layer probably calls SQL Server `SqlServer` now. I still need to check whether `MsSql` has been removed outright or only marked obsolete, but the fix at the call sites is the same either way.

I could put `MsSql` back into the enum as an alias for the same value. That would leave every caller untouched, but it keeps two spellings alive indefinitely, and new code would keep copying the old one. A factory helper that hides the database type is another option, but it is far more churn than a rename needs. So I replace the member at each construction site. This includes the spot in another module that uses the `dal.SpParameters` alias, and the Transport, Mess, SuperAdmin, GATEPASS, GALMEVIO, StockInventory, ChattingApp and TeacherGrowth_Chart code. A project-wide search for `MsSql` should come back empty when I'm done.

One edge case needs a look: whether anything persists or compares the database type by name or by number, for example a config value or a switch inside `SpParameters`. If the underlying value is unchanged, the runtime behaviour is identical. To confirm that, the solution should build with no remaining references to the old name. A smoke run of one of these attendance methods should also still reach its stored procedure with the same parameter names, types and outputs as before.